The collision handlers in controlador4 and enemy compare collider names against string literals that are wrapped in needless parentheses, for example `name == ("SPKIKES_BOWL")`. This is noise, and it makes the name-based hit checks harder to scan and search. Clean up how these comparisons are written without changing what any hit does.

In controlador4, each hit branch compares collision.gameObject.name to a literal such as "SPKIKES_BOWL", "DARKNESS_WARLORD_SHIELD" or "BlackTrailMobile(Clone)". Each literal sits inside a redundant pair of parentheses. The enemy class writes its checks the same way for "Bip02_R_Toe0Nub", "Bip02_L_Hand", "Bip02_R_Hand" and "FireBeamMobile(Clone)". The parentheses do nothing, because `==` on strings compares values either way. They also suggest some grouping that does not exist. Since these names are the only link between scene objects and damage, I want them plain and easy to grep. I am only dropping the parentheses. I am not moving to tags or constants, because that would mean touching prefabs and the scene, which is a larger change.

The guard conditions stay exactly as they are: `!caido && !cubrido && !ataque3` in controlador4, and `!caido`, `!golpeado` or none at all in enemy. Each literal must stay identical character for character, including "(Clone)", or the hit would silently stop landing. A quick play check should confirm each named hit still deals the same damage and still respects the same blocking conditions.